When the port is closed and no exchange actually takes place, the log still prints the request line (" Запрос: ..."). That makes it look as if data was sent. The log should show the request and response only when a real exchange with the device happened.

Right now the wrapper calls DataSendPort and then logs based only on the buffers. The request is logged whenever it is non-null. The response is logged whenever it is non-null and non-empty. Because the request is almost always non-null, a failed attempt on a closed port still writes a " Запрос:" line, which misleads anyone reading the log. The result code already says whether an exchange happened. The comment I'm adding says that nothing was exchanged when the port is closed. So I gate logging on the result instead of on the buffer contents.

Inside that branch I drop the null checks and only check response.Length > 0. That assumes that for any other result code DataSendPort leaves both request and response non-null. I still need to confirm that in DataSendPort, or the new code can throw a NullReferenceException. The returned result does not change. A test should cover three cases: a closed port produces no log lines, a normal exchange logs both lines, and an exchange with an empty reply logs only the request.